The bag code in BagControl is hard to read because its locals carry meaningless names like num, vector, vector2, obj, component, item2 and item3. In the slot-building loop, a local called gameObject hides the MonoBehaviour's own gameObject property. Please give these locals names that say what they hold: grid cells, item positions, counts, sort values. Also drop the redundant float cast in the slot-index lookup. Behaviour must not change in any way: item placement, stacking, saved slot keys, counts, batch sell and sorting order.

BagControl keeps the bag as a dictionary from Vector2 to BagItemControl. The vector's x is the row and its y is the column. The save key is x times _slot_width_count plus y, formatted with "f0". The logic is fine, but the locals say nothing. AddItem uses vector for the chosen slot and vector2 for the cell being scanned. It uses obj and component for the spawned item and its control. GetConsumeItemCount, GetDaKongQiCount and GetItemValue all accumulate into num. The batch-sell and sort methods use item2 and item3 next to a loop variable called item. Reading AddItem means keeping track of which vector is which. That matters most in the scan loop, where vector2 is checked for emptiness and stacking, and vector is what gets saved.

The worst case is the slot-building loop. Its local is named gameObject, which shadows the component's inherited gameObject property inside that loop. It compiles, but anyone editing there could easily mean one and get the other. I'll call it slot.

For AddItem I'll use position for the slot the item ends up in and cell for the grid coordinate under test. Those match the roles exactly: position is what gets saved and used as the dictionary key, and cell is only probed. The spawned object becomes itemObject and its BagItemControl becomes bagItem. The counters in the two count methods become count, and GetItemValue's accumulator becomes value. In batch sell, the per-entry item becomes cellItem and the removal loop variable becomes position. In sort, the re-add loop variable becomes sortedItem. I'm choosing plain descriptive names over anything cleverer, because this is meant to be a rename with no structural changes.

One expression changes beyond naming: the slot-index lookup that returns the save index for a given item. It casts _slot_width_count times item.Key.x to float before adding item.Key.y. Key.x is already a float, so the product is already float and the cast does nothing. Dropping it leaves the same arithmetic and the same truncation to int. I'm deliberately leaving the other index expressions with their explicit float casts as they are, to keep this change small.

The edge cases are about C# scoping. A new name must not collide with another local in the same or an enclosing scope, or the code won't compile. I still need to check that the batch-sell method has no other local called position, and that the sort method has nothing else called sortedItem. value is only contextual inside set, init and event accessors, so it's a legal local in an ordinary method. Because the renames are spread across several methods, I also have to catch every use inside each one. A leftover vector next to a new position in AddItem would either fail to build or, worse, bind to something unintended. Nothing outside the class should be affected, since these are all locals.

Tests should confirm nothing moved. Adding a stackable consumable when a matching stack exists should merge into that stack and save under the same key as before. Adding to a bag with a gap should fill the first empty cell in row-major order. An explicit pos should decode as pos divided by the width for the row and pos modulo the width for the column. The slot-index lookup should return the same index that was saved. GetConsumeItemCount and GetDaKongQiCount should give the same totals, and sorting should produce the same item order.